For client service-line subscriptions, the article-line validation is supposed to zero all three discounts and clear all three tax codes, but today it never does. Whatever discounts or tax codes the caller sends are kept. Those subscriptions should reliably end up with no discounts and no tax codes.

The discount reset in the line helper and the guard in CheckOrInitializeCodesTaxe both open with a literal `false`, joined by && to the `AbonnementTypeTiers.Client` test. The whole condition can therefore never be true. RemiseType1 and its siblings are never forced to 0, and CodeTaxe1..3 are never set to null, even though the comments say client service-line subscriptions carry none. The `false` takes the place of the subscription-type check. I restore it as `abonnement.AbonnementType == AbonnementType.Modele`, since the DataModel enum now maps the old service-line type onto Modele. I keep the && with the Client tiers check and change nothing else in either branch.

What follows each guard stays as it was, including how other subscriptions handle discounts and fill tax codes. The other helpers with the same `false` guards need the matching fix. Tests should show that Modele plus Client resets the discounts and clears the codes. They should also show that Modele with another tiers, or Client with another type, keeps what was sent.